The network view models still use the old names of the port-type enumeration. The enumeration's members have been renamed, for example Physical becoming Ethernet, so these references no longer line up. The view models need to use the current names so the project builds and ethernet ports on new cards are typed correctly.

AddPortsToCard passes PortType.Physical for the ethernet count. AddPorts then branches on PortType.Physical and stamps every new PhysicalNetworkPort with that type, giving identifiers "1" through count. Under the revised PortType the ethernet member is Ethernet, so all three spots move to it. The FC path stays on PortType.Block. I keep the loop, the identifier scheme and the Card assignment as they are. Only the enum name changes.

The branch test and the assigned type must change together. If only one did, no physical ports would get created, or they would get a type the rest of the UI doesn't recognize as ethernet. The other network view models need the same treatment, and the mapping is not always one-to-one, so each one gets checked on its own. A test should build a card with, say, 3 ethernet ports and check that they carry identifiers "1" to "3" and type Ethernet. It should also check that a count of zero produces no ports.